Three faults in the Fast Infoset reader need fixing, each with a test.

First, documents from other writers that carry an initial vocabulary are misread. Sequence counts are written less one, and in the long form less 129, but the reader takes them as written.

Second, a reader created from a file path leaves the file open after Close, with either overload.

Third, a duplicate-attribute verifier that is reset before its first check should still catch a repeated attribute.

Today `Decoder.decodeNumberOfItemsOfSequence` returns the seven-bit byte as it is. In the long form it returns the twenty-bit value with nothing added. A vocabulary of two local names therefore decodes as one, and later indices land on the wrong entry. The fix is to add one in the short form and 129 in the long form.

`XmlFastInfosetReader.Create(path)` hands its FileStream to `Create(Stream)`, which builds the reader with closeInput false. The settings overload honours whatever `CloseInput` the caller passed. In both cases the reader opened the file itself, so it should close it. I'll construct the reader with closeInput true directly. In the settings overload I'll clone the settings before forcing `CloseInput`, so the caller's object is not changed. For the verifier, a reset that comes before any check, as an empty attribute list causes, probably leaves state that lets the first duplicate slip through. I still need to look at what `reset` does to its current iteration.

The tests pin each case down. A hand-built document declares two local names, written as count 1. An element takes the second by literal name, so the first read must report "b". Decoding 0x80 0 0 must give 129. For files, both overloads are read to the end and closed, and then the path is reopened with `FileShare.None`, which only succeeds once the handle is gone. For the verifier, a fresh instance is reset, checked with (1, 7), and then must throw on the same pair.